The form code that handles mark direction, the hatch button state, text and barcode resets, and the logo preview no longer builds. It still refers to old enum member names for mark direction and shape type, and to an old, doubly qualified path for the zoom-control resource strings. None of these match what the shape framework and resources now expose, so the main form cannot compile. I want every reference updated to the names that exist now, with the same behaviour as before: the same directions set, the same shapes disabling hatching, and the same messages shown.

Several handlers in this form use enum members that the rest of the code base has stopped using. The left-to-right, right-to-left and "undefined" mark menu handlers assign LorderiaShapeMarkDirection.LEFT_TO_RIGHT, RIGHT_TO_LEFT and UNDEFINED. The selection handler compares ShapeType against lineType, EntityBoundBoxType and backLightPosition. The text and barcode reset paths test for TextType and barcode. The logo preview reads its wait text and failure message through ZoomCtrlResource.ZoomCtrlResource. The neighbouring shape classes already read these values under other names. The spiral, grid and hatch code now compare against LeftToRight and RightToLeft, and shape types there are Spiral, Polyline, Text and ARC. So this file is probably one of the places still holding stale references.

The fix is a rename, not a redesign. Left-to-right becomes LeftToRight and right-to-left becomes RightToLeft. The "undefined" state becomes Default. The shape types become Line, Text and Barcode. The resource access drops the doubled class name and reads ZoomCtrlResource._37 and ZoomCtrlResource._41 directly. I considered a compatibility layer of aliases or extra enum members under the old names, but that would keep two spellings alive. The other files are already moving to the new ones, so matching them directly keeps one vocabulary.

The logic around each name stays exactly as it is. The third mark handler still sets every selected shape to left-to-right while setting the form's own bMarkDirection to the default value. That split existed before, and the rename keeps it. The reset paths still only act when exactly one entity is selected. The hatch button is still disabled for the listed shape types, and the status event still fires the same way.

The awkward spot is the hatch-button condition. I find no matching member for the bounding-box and backlight-position shape types, so both comparisons fall back to LorderiaShapeType.UNKNOWN. The condition then tests UNKNOWN twice. That is redundant but harmless to compile. Whether an unknown-typed entity should disable hatching, and where bounding-box and backlight entities now land, still needs a separate look. Until then, hatching stays enabled for any shape that used to be caught only by those two checks.

Other files have to move together or the build stays broken. The hatch generation code compares against HatchingStyle.Line and the new HatchLineStyle names (Unidirectional, SerpentineConnected, Serpentine). The spiral and grid shapes return Spiral and the grid shape type from the framework enum. The polyline treats arc nodes as LineStyle.Curve. The grid's first-pen position and the text mark-data path switch to LeftToRight. I should search the whole solution for any remaining old member names, including designer files and serialization code that might persist enum values by name. A saved file that stores names rather than numbers would need a migration check.

For tests, I want the following pinned down. Each mark-direction handler should leave the selected shapes and the form field at the expected values, including the default case where they differ. Selecting a single line entity should disable the hatch button, and a polyline should not. The text and barcode reset paths should trigger only for their own shape type. A failed logo read should show the resource message rather than throw. A build check across the solution is the first gate, since most of this breakage shows up as compile errors.